The candy-dropping minigame's spawn setup is harder to read than it needs to be. Each candy, bad candy and coin candy is instantiated and then cast back to the type it already has before its Candy component is fetched. The tutorial hand's size is a bare 0.25 typed inline rather than taken from the shared tutorial settings. I want this tidied in line with the same cleanup across the other shops, with no change to how the game plays: same pooled candies, same drags, same hand size.

During setup the pooling code calls Instantiate on possiblePrefabs entries and badCandyPrefab, casts each result with "as Transform", and then calls GetComponent<Candy>. The coin candy works the same way with "as GameObject" on coinCandyPrefab. The prefab fields are probably typed as Transform and GameObject already, since the code reads .rotation directly on the first two and .transform.rotation on the third. If so, the generic Instantiate returns that same type, and the casts do nothing except add brackets around each call. I'll remove them and chain GetComponent<Candy> straight onto the call. I'll keep the Instantiate calls instead of moving to a factory helper, because the aim is readability and the other shops are getting the same small edit. One thing I need to check: if any of these fields is declared as plain Object, the call would return Object and the GetComponent chain would not compile. In behaviour the old "as" casts could only produce null, and that would have failed on the same line anyway, so nothing meaningful is lost.

The tutorial hand currently gets Scale(0.25f) as a literal. I want it to read from TutorialProperties.Scale so the size is defined in one place with the rest of the tutorial settings. Before I rely on it, I need to confirm that value is 0.25, or the hand will quietly change size.

The rest of setup should stay as it is, including lastSpawnSpots, the reset flags, the drag indexing and the single inactive coin candy. The main check is that the project compiles. A play test should then confirm that the pool holds the same number of candies and bad candies with the same drags, and that the tutorial hand appears at the same size as before.